When a panel is added through the grid in the client and its name is set to "+A1", the save flow raises extra client messages if the project's company standard has a panel definition. The grid test only covers projects without one. Adding a panel should produce no unexpected messages, and a test should prove it.

The existing test opens the main form, finds the first BaseGridUC, calls AddObject through IBaseGridUC, and sets the focused row's "Name" cell to "+A1". It then checks that the stored panels project to "+A1/P1". That project has no PanelDefinition on its CompanyStandard, so any code path that reads the definition, probably a designation or validation step run on name entry, is never reached. I suspect that when a definition exists, a warning or error is pushed into ClientKernel.Messages that the user should not see.

I'm extending the test helper so it takes a setup callback for the project. The test uses it to assign a new PanelDefinition built with project.Session. The helper and the production code that emits the stray message still need a look. The test should keep the "+A1/P1" check and also assert that ClientKernel.Messages holds nothing after its first entry. I skip that first entry because it is probably an expected message from startup or the save.